In the print plan configuration screen, deleting a goods row sometimes removes other entries from the plan that have nothing to do with that category cleanup. This happens when a goods id equals the category id, or the parent category id, being cleared. Separately, typing in the print-count cell can crash the screen when the plan list has no entry for that row's id. Deleting a goods row should clear only the matching category entries. Editing the count should never throw.

When a goods row is deleted, the code also removes list entries whose chooseid equals the goods' catid, and then entries whose chooseid equals that category's parentid, unless parentid is -1. The match uses only chooseid, and category ids and goods ids share that field. So an entry for a goods item whose id happens to equal the category id gets swept away too. The entries carry an idtype. I'm reading idtype 1 as probably marking goods entries, and I still need to confirm that against where entries are built. If it holds, both RemoveAll predicates should also require idtype != 1. That way only category-type entries are matched. Checking for a specific category idtype value instead would also work. But excluding goods is narrower and keeps any other non-goods kinds covered, just as the current cleanup does.

The text-changed handler looks up the first entry whose chooseid matches the id in cell 4 of the edited row. It then writes printNUM on the result of Find without checking it. If no entry matches, Find returns null and the handler throws on every keystroke. I'll store the result, assign printNUM only when it is non-null, and leave the empty-to-"1" rule as it is. This lookup still matches on chooseid alone, so it could hit a category entry with the same id. I'm not widening this change to cover that. It still needs a look.

A test should delete a goods row whose catid equals another goods entry's chooseid and check that the goods entry survives while the category entry is removed. A second test should edit the count for a row with no list entry and expect no exception.